Several everyday operations fail quietly or produce wrong data. The voucher's table row for a hotel purchase omits the number of nights, even though the table heading has a place for it. An anticipo's deadline date is saved in whatever short-date format the machine uses, so a date like 5 March 2031 on a US-format machine does not come back correctly. Loading the bitácora or the capturas list with the database unreachable shows an empty screen and no message. The wanted outcome is correct vouchers, deadlines that survive any regional setting, and a visible message whenever loading data fails.

The hotel purchase's GetTablaDatos builds one pipe-separated row. It holds the room type, then the date span from the first arrival to the last departure, then the PEX, MNR and JNR counts from the first rate. The heading it sits under also expects nights, so after the dates every count sits one column to the left. The fix is to write Tarifas[0].Noches before PEX, using the same padding PEX uses. The doc comment should also list nights among the values taken from the first rate.

The deadline bug is in the save path. When FechaLimite is not DateTime.MinValue, the "_limite" parameter is filled with FechaLimite.ToString().Substring(0, 10). That is the current culture's general format cut to ten characters. Under es-MX, 05/03/2031 fits exactly. Under en-US, 3/5/2031 is followed by the time, so the first ten characters are "3/5/2031 1" or something similar, and month and day are also swapped. The procedure reads the text as dd/MM/yyyy. So the right fix is to format explicitly with "dd/MM/yyyy" and InvariantCulture. Passing a real DateTime parameter would also work, but it would mean changing the stored procedure's signature. I'd rather keep the procedure as it is and make the client match what it reads. The comment that describes the culture dependence has to be rewritten.

The third problem is the empty catch blocks in Bitacora (GetNumeroCount, Pagina, Buscar) and Captura (GetCount, Pagina, Buscar). Each one swallows the connection failure and returns zero or an empty list. The user cannot tell "no data" apart from "no database". Each block should show a MessageBox with a specific Spanish message, which needs System.Windows. I'm keeping the return values as they are, so callers still get a count or a list and nothing downstream changes.

To test the failure paths, the tests need a way to make the server unreachable. I'll add a helper, Db.SinServidor. It points ConnectionString.port at a closed port, runs the calls, restores the port in a finally block, and returns the recorded messages. This relies on the existing Mensajes recording that the tests already use. It is better than stopping the database, because each test stays self-contained. The three Bitacora calls and the three Captura calls should each produce exactly three messages. The same helper can check that the tarifas and extras lookups, including HabitacionesDisponibles, report their failures. It can also check that CompraOpera.LoadItems throws rather than returning an empty item list.

For the voucher, the test should split the row on '|'. It takes the third segment and checks that its first four tokens are nights, PEX, MNR and JNR: "2", "2", "0", "0" for the two-night, two-adult case. For the deadline, the test should build a capture with a limit of 5 March 2031 and save it with CurrentCulture set to en-US. It resets the culture to es-MX in a finally block, reloads the poliza and asserts that the date comes back unchanged. The one-digit month and day are what broke the old ten-character cut, so this date is the important one to cover.

One edge case stays as it is: MinValue still means no deadline and is still stored as null. The other paths that read or format this date probably deserve a look for the same culture dependence.